Signing in from the view model fails: the work done after the user submits credentials cannot read the password box's password, so sign-in errors out instead of reaching the experience server. Signing in with a valid user name and password should work again.

The sign-in command starts a BackgroundWorker, and the DoWork lambda calls _experienceServer.SignIn with UserName and (p as PasswordBox).SecurePassword. That means a WPF control is touched from the worker thread. A PasswordBox belongs to the UI thread's dispatcher, so reading SecurePassword there probably throws a cross-thread access exception. The comment even claims the password is read off the UI thread, which is the problem.

The smallest fix is to read SecurePassword into a local on the UI thread, right before the worker is created, and have the lambda capture that local. I would rather not marshal back through the dispatcher from DoWork, because the code then blocks on the progress dialog. UserName is a view-model property, so I leave it read inside the worker. If p is not a PasswordBox, the null dereference now happens on the UI thread before the worker starts. The comment needs updating. A test should confirm that SignIn receives the password and that no cross-thread failure occurs.